The missile script casts the result of the generic GetComponent<Missile_Handeler_Script>() back to the same type in three places: spawn, timeout and collision. The cast does nothing and adds noise. Other scripts have the same kind of leftover, such as casts on GetComponent and unused Instantiate results. The scripts should read cleanly and behave exactly as they do now.

In Start, in the timed branch where Mode == 0 and Timer has passed, and in OnCollisionEnter, the missile script finds the object tagged "Missile_Handeler" and fetches its Missile_Handeler_Script with GetComponent<Missile_Handeler_Script>(). It then wraps that result in an explicit cast to the same type. The generic overload already returns that exact type, so the cast changes nothing at compile time or at runtime. I'll simply drop it and keep the declared local type. I won't switch to var or cache the handler in a field. Caching would change when the lookup happens, which matters if the tagged object is missing at Start, and that is a separate decision from this cleanup.

Behaviour should stay identical. The Missiles >= Max_Missiles check and both decrements of Missiles stay as they are. A null component still produces the same exception, because a cast to the same type never threw anything extra. The same cleanup goes into the saucer script's Baddy_Controler lookups and the pickup script's unused Instantiate assignments, and other scripts probably still need a look. No new test is needed. Compiling and a quick play check that the missile count still goes up and back down is enough.